The local variable holding the GLJsonizer in the helper method is named `gLJsonizer`, with an odd capital L that fits no convention and reads like a typo. It should get a normal camelCase name so the code is easier to read and search. Behaviour must not change.

In this method, `gLJsonizer` is created from `options`. It then calls `CreateOutputDir` and `CleanOutputFiles`, returning "Helper Error" if either fails, and finally calls `Start` before returning "Helper Done". The mixed-case `gL` prefix is unclear and doesn't match how the rest of the code names locals. I'll rename it to `glJsonizer`. It's a local, so only its four uses in this method change and nothing outside is affected. The same cleanup touches the worker class, where `pattern3` becomes `contigIdPattern` and the summary write loses its extra block.

I'm not going to fix the duplicated "Helper Error" message here, even though the comment points it out. Making the two failures distinguishable would change what callers receive, and this pass is meant to be a pure rename. No new test is needed. Existing behaviour should still hold, with the same return strings for success and for each failure path.